A single RRP inventory through the gate's module can return a reply that carries no tag, or a reply after the exchange itself failed. Today OnTagDataReceived still fires for these, so subscribers get phantom tag records. Only real tag replies should raise the event. Also, disconnecting the gate should stop its buffered-tag and trigger-data notifications, so a dropped gate does not keep calling back.

In the RRP single-shot branch, I send MsgTagInventory_Single through gate.Gate_PassingMessages. I then build an RxdTagData from inventory.ReceivedMessage whenever OnTagDataReceived has a subscriber. The code never checks result2. It also never checks whether the reply actually holds a tag. A "no tag" answer or a failed exchange therefore still yields a tag event, with whatever Antenna and other fields the message happens to hold. I'll gate the event on result2 and on inventory.ReceivedData.Length > 8, the same length test that separates tag-bearing inventory frames from shorter status frames. Parsing a status byte would be the alternative, but I'd rather reuse the length rule the inventory frames already follow than interpret reply codes here. The subscriber check stays.

The disconnect path currently detaches only the GPI, in/out and IR handlers. I'll also detach Gate_OnGateBuffTagDataReceived and Gate_OnTriggerRxdDataState before gate.Disconnect(), so the released gate holds no references back to us. A test should run a non-loop RRP inventory against a module that answers with no tag. It should check that Gate_Inventory still returns true and that no tag is raised.